Once the client side pipe fails to connect on Start, or the server closes the pipe, a later Start does nothing. The client cannot reconnect without a manual Stop, and PipeClosed never fires when the server hangs up. A stopped pipe should always be able to start again.

Start sets _isStopped to false so that it runs only once until Stop is called. Two paths leave it false even though the pipe is not running. The first is the connect-failure branch, which traces "Failed to connect to Guid" and returns false. The second is the branch that sees the server disconnect, which only calls cps.Pipe.Close(). Each later Start is then treated as already started. The second path also never raises PipeClosed, so callers are not told that the pipe has gone. For the failure branch I reset _isStopped to true, because nothing was opened and there is nothing to tear down. For the disconnect branch I call Stop() in place of Close(). That way the pipe closes, PipeClosed is raised and the flag is reset, all through one path. I still need to check that Stop is safe to call from the receive or ping thread and does not wait on itself. I also update the field comment.

The test should start a pipe with no server and check that Start fails twice. Then it starts a server that echoes the message and closes its end. Start should now succeed, and PipeClosed should fire after one message. A second server on the same Guid should then accept a fresh Start, leaving IsConnected true.